Right now the site keeps each user's password in the database exactly as the user typed it, both at registration and after a password change. Anyone who reads the User table can see every password. Passwords should be stored in a form the original can't be read back from, and a different stored value should result even when two users pick the same password. Signing in with the right login and password must keep working. Registration and password changes must store the new form.

Today both lookups go through one private helper, GetUser. GetUserByLogin passes only a login. GetUserByLoginAndPassword passes a query that matches on both login and password = @Password, so the database compares the typed password with the stored one as plain text. RegisterUser inserts the password parameter unchanged, and UpdateUserPassword writes it through Execute unchanged too. So the stored value is whatever the user typed, and that is the whole problem.

I'll store a salted, slow hash: a fresh 16-byte salt from RandomNumberGenerator, PBKDF2 through Rfc2898DeriveBytes with SHA-256 and 10000 iterations, and a 32-byte output. The stored string is "salt:hash", both parts in Base64, so the salt travels with the value in the same password column. Because every row has its own random salt, the database can no longer check equality with a WHERE clause. The shared GetUser helper and its password parameter therefore go away. GetUserByLogin runs its own login-only query. GetUserByLoginAndPassword loads the user by login and returns it only if CheckPassword, which rehashes the candidate with the stored salt, matches. Otherwise it returns null, just as a failed match did before. Hashing once without a salt would have let the old SQL comparison survive, but identical passwords would then share a stored value, which is what I want to avoid.

On the write side, RegisterUser and UpdateUserPassword both call HashPassword before the value reaches the database. Every place that stores a password needs this. Other callers that read or compare user.password directly, such as a "current password" check on a profile page, probably exist and still need a look, because a plain string comparison there would now always fail. Rows already in the database hold plain text. CheckPassword returns false when the value doesn't split into exactly two parts, but a legacy value that happens to contain one colon would reach Convert.FromBase64String and could throw. Existing accounts probably need converting, or their owners need to reset their passwords.

The tests have to follow the same format. The helper that seeds users straight into the table must write "salt:hash" with the same parameters: PBKDF2, SHA-256, 10000 iterations, a 32-byte key and a 16-byte salt. Otherwise seeded users can't sign in. Any test query that filters on password = 'pass1' has to drop that condition.

For the registration test, I want to pin down three things. The account is created with the expected user type. The stored password is not the typed "pass1". A fresh visitor calling Authorization's CheckAuth with that login and "pass1" gets an empty string back, meaning the sign-in succeeded. That shows the round trip: the value is hashed on write and still verified on read.